The buy tests cover spending diamonds on money and action points through the buy window, and on cobattle tickets through the buy service. The arena point row that the same window opens has no test. If a purchase there stops charging diamonds, stops crediting arena points, or stops counting toward the daily purchase number, nothing catches it. I want a test that buys arena points by tapping the window the way a player would, checks the result, and closes the window.

The existing tests open BuyCoinWindow through the Open helper with a BuyType, then tap a row or the AP pane's buy button. They run the game until the service reflects the purchase, then compare item amounts before and after, then tap BTN_CLOSE and assert no BuyCoinWindow remains. Arena points go through the same window, with BuyCoinWindow.BuyType.ArenaPoint and a BuyCoin pane. So I follow the money-row pattern instead of calling the service directly, as the cobattle ticket test does. The point is to exercise the real tap path the game uses.

Before opening, I take the expected price and reward from buyItemService.GetBuyBpDataById(1). I also record BuyArenaPointCount and the SHOP_COIN and PVP_COIN amounts. After TapRow(pane, 1), I wait on the count changing rather than a fixed number of frames, since the server round trip takes time. I then assert that the count rose by exactly one. Diamonds must drop by shopCoin, and PVP_COIN must rise by bp plus plusBp. The bonus is easy to forget, and leaving it out would let a missing bonus pass. Row index 1 probably maps to BuyBpData id 1; that mapping still needs a check in TapRow. The test ends by closing through BTN_CLOSE and asserting the window is gone. The class summary also needs to list the arena point row among the window's taps.